The random-integer functions (RANDBETWEEN-style, and RANDARRAY with whole_number TRUE) do not pick whole numbers fairly. The lowest and highest values come up only about half as often as the values between them. With negative fractional bounds, RANDBETWEEN can return a value outside the requested range. Every integer in the range should be equally likely, and results must stay inside the bounds, to match spreadsheet expectations.

In the bounds function, the comment promises the bounds move inward, but for negative values the code does the opposite. A negative min is floored, so -2.5 becomes -3. A negative max is ceilinged, so -2.5 becomes -2. Both step outside the range. Plain Ceiling on min and Floor on max move both bounds inward whatever their sign, and the existing min > max fallback still works. The skew has a separate cause. Rounding NextDouble() * (max - min) + min gives each end value only a half-width slot. Flooring over max - min + 1 equal slots gives every integer the same width. Because NextDouble is below 1, the result never passes max. When no integer lies between the bounds and max equals min, the only result is min.

RANDARRAY has the same fault in its whole_number branch. It passes the continuous val to ToIntOrSetError, which probably rounds or truncates unevenly. I'll draw there with the same floor-over-slots formula and keep ToIntOrSetError for the #NUM! handling. Whether min and max are already whole numbers at that point still needs a look. Tests should check results against negative fractional bounds, and check over many draws that the end values appear about as often as the middle ones.